The transportation code still calls the "no solve type" sentinel `NASolveType.Undefined`. The rest of the network analysis code is moving to shorter, consistent enum names: `None` for the empty value, `Route` instead of `RouteV2`, and `LastMileDelivery` instead of `StreetlightLastMileDelivery`. Every place in this file that checks for, defaults to, or excludes the empty solve type should use the new `None` name. Behaviour must not change: an absent or unknown solve type is still treated as "nothing to do".

This file tests for `NASolveType.Undefined` in several places:
- Both `GetNASharedRendererCapabilities` paths return early on it. The boolean one returns `false`, and the async one returns the default capabilities from `NASharedRendererPropertiesFactory`.
- The related-filters query context falls back to it when `naLayer` is null. It then passes it as an int to `GetDefaultRelatedFiltersQueryContext`.
- `GetSuggestedCMDIDs` starts with it and excludes it, along with `Pseudo` and a zero value, before offering solve commands.

The companion utility code switches its comparisons and `case` labels to `NASolveType.None`. Sibling enums there gain `None = Undefined` aliases. So this file has to follow, or it will read inconsistently, and may not compile if `Undefined` goes away.

I am replacing each use with `None` rather than keeping `Undefined`, because the rest of the codebase standardises on `None`. One thing I must confirm is that `NASolveType.None` has the same numeric value the old sentinel had. The null-layer path casts it to int for the native `GetDefaultRelatedFiltersQueryContext` call, so a different value would silently change the native query. If `None` is zero, the `(uint)solveType != 0` check in `GetSuggestedCMDIDs` becomes redundant. It is harmless, so I leave it. The nearby comments still say "Undefined". They describe the concept rather than the identifier, but I should probably reword them for clarity.

Tests should pin down three things. First, both renderer-capability methods still short-circuit on `None`, giving `false` and the default struct respectively. Second, a null layer still sends the same integer to the native query context. Third, a tab ID that maps to no solve type still yields no solve command IDs, while a concrete solve type still gets them.